In the coliseum shop scene that the tests build, the armour's three FIX buttons and the REPAIR button sit directly on the canvas, so they are active even though only the story shop between stages offers armour. Only the helmet, torso, legs, sword and shield controls are hidden there today. The coliseum shop should show just what it has: buy, exit, and its own panels. The armour's fix and repair controls should appear in the story shop only. Otherwise coliseum tests run against a shop with controls the real one lacks, and a stray click could reach them.

Today ShopScene(bool parts) makes a "PartButtons" object under the canvas, active only when parts is true, and puts the helmet, torso, legs and sword buttons and the shield image inside it. The repair button, with its Outline, and the FIX buttons made from LifeZones go straight onto the canvas. So the flag hides the part buttons in the coliseum but leaves repair and the three fixes visible. That is the cause. The flag covers only half of what is really one group, the story shop's armour controls.

I want one container for everything that belongs to the armour, and one flag that says whether it is shown. The other option is a second flag, or setting each fix and repair object's active state by hand. That spreads one idea across several places and leaves room for them to drift apart. So I rename the container to "ArmourButtons" and the flag to armourShown, which says what it now controls. Then I create the fix buttons and the repair button under it instead of under the canvas. LifeZones is used only in that loop, so I inline the three zone names and drop the field. The buy button, its Outline and the EXIT button stay on the canvas, because both shops need them. I create EXIT before the armour group so the group stays together in one block.

Shop still needs its fields set in both scenes. The coliseum code reads the part buttons, and the Shop component probably touches repairButton too. So I keep assigning helmetButton, shieldButton, repairButton and the rest whatever the flag is. Only their parent's active state changes, and no field is left null. The Outline stays on the repair button. The header comment changes to say that the armour's part, fix and repair buttons show only in the story shop, and that the coliseum shop still reads the part buttons.

The callers pass the same bool as before, so they should need no change beyond the new meaning of the name. That still needs a quick check. A test should pin down both sides. In the coliseum shop, the fix and repair buttons should not be active, while buy and exit work and the coliseum weapon flow is unchanged. In the story shop, the part, fix and repair buttons should still be present and clickable as before.